The color space classes in the graphics namespace have internal members whose names say nothing about what they do. SelectProcess returns the space's name. DeployLine reports the device type. ToggleImage converts components to device components. ClearPartition builds a color from component values. That makes the RGB, gray, CMYK and separation spaces hard to read and maintain. These members need descriptive names, and behavior must stay exactly as it is.

In the RGB color space, SelectProcess is the override that returns the space's name. DeployLine reports a PdfColorSpaceType. ToggleImage copies three components from source to destination at the given offsets. ClearPartition rounds each value with 255 * v + 0.5, or gives black when the array is null or does not hold exactly three values. The names are misleading rather than wrong. The base class uses the same meaningless style elsewhere: TestPciture for the COS object, DisableView and ViewDirectory for the stroke and fill operators, and GenerateTemplate for RGB conversion. I am renaming to Name, DeviceType, ToDeviceComponents and CreateColor. I am not adding wrappers or aliases, because these are internal overrides and one consistent name across the hierarchy is clearer.

Since these are overrides, the renames have to land in the base class and in every subclass together: gray, CMYK, separation, and probably other files not yet checked. Callers have to change too. One example is the separation space, which delegates DeviceType and ToDeviceComponents to its alternate space. Bodies stay the same. Tests should pin down behavior that must not change: RGB components pass through unchanged, CreateColor rounds the same way, null or wrong-length arrays still give black, and separation DeviceType still reports the alternate space's type.